Text wrapping in image generation can hang forever. If a single character is wider than the line limit, or the limit is zero or negative, the wrap loop keeps inserting newlines and never finishes. Wrapping should always end, and an over-wide character should sit alone on its own line.

In both GeneratImages and the second wrapping routine, each character's width is added to t. Once t reaches the limit (isAngle in one routine, imgWidth in the other), the code inserts "\n" at add, resets t, increments line, and steps back with i-- so the same character is counted again on the new line. If that character alone is at least as wide as the limit, t reaches the limit again right away. Another newline goes in before it, and this repeats without end. A limit of zero or less does the same with any character.

The simplest fix is to break only when there is something on the current line to break off. I require add > 0 and TextContent[add - 1] != '\n' before inserting. Then a character that starts a line stays there even when it overflows. The check has to go into both routines, and the comments should no longer say the loop fails to end. Tests should cover a character wider than the limit, a limit of zero, and text that begins with an over-wide character. Each case must terminate with the expected line count.